Whether reinforcement is calculated for bending moment, vertical force or both is read from the design-type setting, which also selects which page is shown. Switching pages changes what gets calculated. The choice of calculated designs should stay independent of the page shown.

The calculation decides calcBM and calcVF by testing flags on reinforcement.DesignType. It also checks whether DesignType equals BendingMoment alone to report the bending-only case when vertical force is not yet calculated. But DesignType doubles as the page selector: the load-driven setup assigns it ReinforcementDesignType.Loads. So what gets designed depends on which page the user happens to be on. I'm giving the data class its own ReinforcementType property holding the BendingMoment and VerticalForce flags. It defaults to both and raises OnPropertyChanged("ReinforcementType"), the same way its other properties notify. I'm not overloading DesignType further, because the page value would still clobber it.

The calculation then reads ReinforcementType for both flag tests and for the equality check. The load-driven path sets it explicitly to both flags, because its result needs rods, sections and stirrup zones. Any UI that lets users pick bending or shear probably needs rebinding to the new property, and saved projects may need a look at how it persists. A test should pin down that changing DesignType leaves ReinforcementType untouched. It should also check that calculations honour each flag, including the case where neither flag is set.